The config helper's read and write methods name their local INI reader `inGameIni`, which misleadingly suggests a game's in-game settings file rather than the general utility config. The variable should have a plain, accurate name so the code reads clearly, with no change in behaviour.

Both `ReadConfig` and the write method build an `INIFile` from `Utilities.GetDllPath()` joined to `Constant.con_inifileName`, then call `ReadString` or `WriteString`. The local is called `inGameIni`. Nothing about this file is tied to a game, so the name points a reader the wrong way. I am tidying similar code elsewhere, folding throwaway locals like `p`, `s` and `rest` into clearer forms and renaming the field `tt`. This class needs only a rename to `iniFile`. Inlining the constructor into the return would also work, but keeping a named local matches the write path and leaves the existing comments in place.

Behaviour has to stay exactly as it is. The path is joined with no separator. The empty-string default still makes a missing key and an empty value look the same. Each call still opens the file fresh. No public signature changes, so callers of `IniHandler.ReadConfig`, such as the font-size code, need nothing. The existing tests should pass unchanged. If any are missing, a round trip is worth pinning down: write a value, read it back, and confirm a missing key returns an empty string.